If the next group of news items is asked for before the initial download has finished, the loader checks the query result while it is still empty. It then treats the load as failed or empty. A load requested early should wait for the download and then show the news.

Right now Start kicks off DescargarNoticias with StartCoroutine and drops the handle. cargarSiguienteGrupo increments notIndex, sets bIsLoading, and then immediately checks db.conectionError and whether db.queryResult is empty or null. If the user triggers a load early, the download coroutine probably hasn't filled queryResult yet. The check fails, and that request is lost even though the data arrives a moment later. The cause is a race between the download and the first consumer.

I plan to keep the Coroutine returned by StartCoroutine in a field and yield on it at the top of cargarSiguienteGrupo. Once the download has completed, yielding on it should resume right away, so later loads aren't delayed. This seems simpler than polling a flag or re-triggering the load from inside the download. It might also be worth checking what happens when cargarSiguienteGrupo runs before Start has assigned the field. A test should call cargarSiguienteGrupo before the download finishes and confirm the news still populates.